The callback that completes the Social.localUser authentication path in GooglePlayGamesModel is named AuthCallback2. The name only marks it as a second variant of AuthCallback and does not say which path it serves. Give it a name that states its role, so the two flows are easy to tell apart.

There are two authentication routes. One calls PlayGamesPlatform.Instance.Authenticate with a lambda that forwards to AuthCallback along with the silent flag. The other is Authenticate, which checks PlayGamesPlatform.Instance.localUser.authenticated and, when the user is not yet authenticated, calls UnityEngine.Social.localUser.Authenticate with AuthCallback2. The suffix "2" hides that this handler belongs to the Social path, and the doc comment on Authenticate repeats the unclear name. Naming it after its origin, SocialAuthCallback, makes it sit clearly beside AuthCallback.

This is a pure rename, and the body and signature (bool success, string error) stay the same. I need to update three places together: the method declaration, the method group passed to localUser.Authenticate, and the summary comment. The method is private, so nothing outside the class can depend on the old name. No behaviour changes, so no new test is needed beyond confirming the project still compiles.